When developers replace a movie's SWF while exporting FLA sources, the project is not treated as modified, so closing offers no save and the new library SWF is lost. A replaced preloader or library file, or a saved comment, should mark the project as changed.

In the business object, the setters for the preloader and library files write through `preloaderdao.SetFile` and `librarydao.SetFile` into the temporary project root. They never set `changed`. The comment path that calls `panelcontentdao.Save` doesn't set it either. The editor caption already shows "Developers *", yet the close logic probably checks `changed` to decide whether to prompt. So the replaced SWF stays only in the temporary folder. The existing test hides this by discarding the plugin instead of closing it. I'll set `changed = true` right after each of those writes, at the point where data actually lands in the temp root. Relying on the UI marker instead would still miss the other callers.

The test gets renamed to state the new expectation. It answers "Yes" when closing and asserts that `plugin.Close()` returns true. It also asserts the single prompt is "Project files was changed. Save all changes?". Then it checks that the packaged `mp-dev.fcp` entry `bin/lib/library.swf` holds "new library", which proves the replacement reached the saved project.